When a grass layer is painted in only some cells, a neighbouring cell that is empty for that layer can cause another layer's grass to be culled and disappear there. Grass painted in one area must not make other layers vanish in cells it never touches.

When a cell's instances load, the renderer always calls CellLayout.SetCellHeightBounds(cellIndex, minY, maxY), even when instanceCount is zero. A layer painted only in the next cell still does an empty load of cell 0. That writes meaningless min and max heights into the shared height bounds for the cell, probably overwriting the real bounds from Grass, so culling then rejects Grass there. My fix is to update the bounds only when instanceCount > 0. Then an empty load leaves the cached bounds alone, and the layers that actually have instances decide them.

The test should reproduce the case. It adds Clover with density 1 in Scene.AreaB next to the existing Grass in AreaA. It renders two frames so the loads and the culling both take effect. It then asserts that Grass still draws 8*8*3, that Clover draws 8*8, and that Fern still draws nothing. The check on every draw's mesh name has to accept both "Grass" and "Clover".